Refreshing the period events in the new-event dialog leaves the event list stale: old period-event rows are probably not removed, so repeated refreshes can duplicate or mismatch them. A refresh should show the regular events and current period events exactly once, keeping the user's selected regular row.

Right now Init_EventList2 only calls SetInit on m_dlgPeriodEvent when it exists, then Add_PeriodEvent. It never touches m_nlbEventList first. If Add_PeriodEvent appends rows, which is likely, then each refresh stacks new period rows on top of the old ones. Removing only the period rows would need a way to tell them apart in the list, and I would need to check whether that exists. The simpler route is to clear m_nlbEventList and rebuild it. When m_lstEventInfo has entries, Set_EventTitle rebuilds the regular rows from the same data, and then the period rows are added back. A full Init_EventList probably also resets the selection, so I avoid reusing it without checking.

Clearing drops the selection, so I capture the selected item's Data before clearing. If that Data is an int, I reselect the row through GetItem. Any other selection, probably a period row, is not restored. If the list has no regular events, Set_EventTitle is skipped. Tests should cover two things. Calling this twice must leave no duplicate rows. A selected regular row must still be selected after the refresh.